Calibration import and export should be reduced to one clear rule for which value sets move between a device and a file. Today the chosen sets filter both when a file is written and again when it is read back, which is hard to reason about. The test that pins the old combined behaviour should no longer constrain the code.

The test ImportTakesOnlyTheChosenSetsThatTheFileHolds sets values on two headset sets of a MarsHardware device and sets NextCalibrationDate. It exports only AudHeadset1 and checks that AudHeadset2 is absent from the XML. It then imports a full export restricted to AudHeadset2, imports the partial file with All, and expects AudHeadset1 restored, AudHeadset2 kept, and the date left at the newer value. That pins three things together: export filtering, import filtering by option, and the rule that an import from the partial file does not touch the date.

Because the selection rules for import are changing in other files, this test describes behaviour that no longer holds, so I delete it rather than patch its assertions into something half-true. The earlier test in the class, which deletes its temporary files, stays as it is. I still need to check that the remaining tests cover the new import rule, especially round-tripping a partial file and what happens to NextCalibrationDate. If they do not, a focused test for that rule should probably follow.